The AutoUpdaterDotNET dependency is being dropped, and the project's shared Azure helper code carries imports and type aliases it no longer needs. These include view-layer types and confusingly named virtual-network aliases. The goal is for this file to compile cleanly without that package and without ambiguous type names, so the other cleanup can proceed.

The header of this file imports AutoUpdaterDotNET and WVDAdmin.View. It also defines several aliases: Resource points at the Fluent Compute model, Tenant at AdminModifyUsers.Tenant, VirtualNetworksResource at Azure.ResourceManager.Network.VirtualNetworkResource, and VirtualNetworkResource at the Fluent IVirtualNetwork. The last pair is the worst. The alias named VirtualNetworkResource does not point at the ResourceManager type of that name, so any reader of that code would be misled. The Tenant alias also ties this data-access code to a view class. Since the package reference is going away across the project, the AutoUpdaterDotNET import has to go anyway. I'd rather strip the stale aliases now than rename them.

The risk is that some code in this file still uses one of those aliases or something from WVDAdmin.View. Removing them would then break the build, so I need to check for remaining uses before dropping each one. The DiskSkuTypes and Formatting aliases stay. Nothing should change at runtime. The real check is a clean compile with the package removed, plus a search for leftover references to Resource, Tenant and the virtual-network aliases.